Every test class repeats the same boot boilerplate: it makes a temp save folder, points DIGBY_DATA_PATH at it, builds the scene, and defines its own Save accessor and Do command helper. This should be shared in one place so the suites stay consistent and new tests are cheaper to write.

In RunTests, Boot makes a unique temp folder under the system temp path with a "digby-run-" prefix and a GUID. It sets DIGBY_DATA_PATH to that folder and calls Scene.Build. The class also defines its own static Save property over GM.inst.currentSaveData and a private Do that asserts each command returns an empty string. The menu, customise and run-UI suites copy almost the same code with different prefixes, and the cards suite already uses Directory.CreateTempSubdirectory. I'll move all of this into a static Game class with Save, Start(data) and Do, which returns Commands.Execute("screen"), and bring it in with a using static directive. A base class would tie every suite to one hierarchy, which is heavier than a static import.

RunTests' Do currently returns nothing. The shared one returns the screen text, so call sites that ignore the result still compile. Calling Commands.Execute("screen") after every Do is a small added cost, and those calls need a look. CardsTests keeps its own non-asserting Do, which should shadow the imported one; I should confirm that. The folder prefix changes to "digby", which no test should rely on. The existing tests should pass unchanged. The main thing to confirm is that each Boot still starts on a fresh folder when none is given.